Starting a game from the menu keeps playing the menu theme. Only one music player carries over between scenes, and it never switches to the in-game track. The game scene should play the night theme, and returning to the menu after game over should bring the menu theme back.

In `Awake`, `BackgroundMusicManager` takes the `AudioSource` from its own `gameObject`. It switches the clip by comparing the active scene's `buildIndex` with `inGameSceneIndex`, then calls `DontDestroyOnLoad`. After that, if another `instance` already exists, it destroys itself. The copy placed in the game scene does switch to the in-game clip, but only on its own source, and that object is destroyed right away. The surviving instance from the menu keeps its old clip, and the existing comment records exactly that behaviour. The fix is to pick the source first: when `instance` is set, use the survivor's `AudioSource`, so the scene-based switch plays on the object that lives on. On the very first load `instance` is null and the manager uses its own source as before.

I prefer this to having the survivor listen for scene loads. It reuses the switch that already runs on every duplicate and touches one line plus the comment. The same path covers the return to the menu. A test should start from the menu, press play, and assert three things: there is a single `BackgroundMusicManager`, its clip is "NightTheme", and it `isPlaying`. It should then go back to the menu after game over and check that the music source is "MenuTheme".